The test helpers put staff on the payroll in a way no player can. They call the hire code directly and then read the greetings, so no recruiting drive runs and no candidate list is gone through. Nothing checks that the hire actually sits down at the desk. Other tests work around the gap. They inject the drive's result event or fake a contract's parameters. We want tests that need staff to hire them the way a player does, through the side menu, and to wait until the hires are seated. Then the tests cover the real flow and not a shortcut.

Right now the shared test helper Seat loops over the staff numbers it is given. For each one it calls CommonCode(1, s, 0) on the game form and presses Return until ModeForm is back to 0. That skips the recruiting drive and the candidate list (ModeForm 19, page 2). It also never checks that the hire ends up in a chair. Each test file has its own week-advancing loop too. StaffTests has a private Advance that answers only modes 14, 15, 35 and 37. Other tests lean on things like Candidates, which sets BosyuKetteiIndex and adds event 3 by hand.

I'll move the advance loop into the shared helpers and make it answer modes 14, 15, 25, 35, 37 and 49 with Return. A side menu can open while the weeks run (ModeForm 0 with ModeMenu 1), so the loop closes it with F2 rather than stalling. Hiring then works like a player. First let one week pass, since TimeDay has to be at least 1. Then open 社員 › 雇用する, move to the second drive and confirm, and advance until the candidate page is up. For each hire, take KoyoList[StatusX], press Return, and read talks until ModeForm is no longer 14. If the list is still open afterwards, close it. Last, wait until each hire's desk chair object (looked up through ChairMainObjec and SyainMyDesk) holds that hire's SyainHuman. Hire returns the staff numbers, because the game picks them now and callers can't choose them.

Callers have to change along with this. DevelopTests moves to Hire(3), and its funds check now compares against whatever Shikin is after hiring, not a fixed 5000, because the drive costs money. StaffTests uses the shared Advance and Hire. The contract and office-move tests hire real staff. The tests should pin that the drive's candidates show up, and that the hires reach their chairs, including after an office move.